When the crow flock powerup fires, its screen effect shows the "CrowFlockWild" object, but that object has no crow-flock behaviour on it, so the flock is a static visual and never acts. The effect asset should build an object that behaves as a crow flock.

The powerup setup creates the CrowFlock screen effect through Engine.CreateAsset, and its builder lambda only calls Obj("CrowFlockWild", go). That gives the named object under the asset root and nothing more. The CrowFlock MonoBehaviour that drives the flock is never attached. So when the powerup spawns the screen effect, the crows appear but have no logic. The cause is the missing component in the asset construction itself. It is not a problem in PUCrowFlock's activation code.

The smallest fix is to chain AddComponent<CrowFlock>() onto the object Obj returns, inside the same builder. That keeps the component on the child that actually holds the crows, so the other assets stay as they are. Putting it on the root go would probably leave CrowFlock looking at the wrong transform. I still need to check what fields CrowFlock expects: any references it needs must either resolve at runtime or be set here. A test should build the asset and assert that a CrowFlock component exists on the CrowFlockWild child.